The Speckle exporter's model converter no longer builds against the current Quadaria core library. The core API has changed: the model assembly routine has a different set of out parameters, and references to the Utilities types no longer resolve cleanly from inside the exporter namespace. The converter needs to compile again. It should still assemble a model from a Speckle model exactly as before: the same mass, centre of gravity, log messages and split-beam warning. Speckle users must be able to keep exporting models without any change in results.

The converter turns Speckle elements, loads, supports and joints into Quadaria objects. It then calls Quadaria.Models.AssembleModel.solve with the points, the flattened element lists, supports, loads and joints. It passes empty cross-section, material and element-set lists and uses IniConfigData.IniConfig.LimitDist as the coincidence tolerance. It reads back the model, a list of GeneratedObject, the message, the centre of gravity, the mass, a warning message and the beamsSplit flag. Mass and COG are stored from those outputs, the message is logged, and the warning is logged at warning level only when beams were split.

The updated solve no longer returns the generated-objects list, and it now puts the message first, then mass, then the centre of gravity, then the warning and the flag. I adjust the call to that order and drop the geos out variable. I still need to confirm that nothing later in the method read geos. Because mass is a double and cog a Point3, getting the two swapped would be a compile error, not a silent bug. Even so, I want the assignments to Mass and COG to match the names exactly.

The bare Utilities qualifier is used for MessageLogger, ErrorLevel and UnitsConversionFactory. Inside Quadaria.Exporters.Speckle, C# searches enclosing namespaces before reaching Quadaria.Utilities. So a Utilities namespace or type closer in can capture the name, and that is probably what now happens. Fully qualifying each use as Quadaria.Utilities is the narrowest fix. It is better than a using alias, which would hide the intent, and better than trusting the using directive already at the top, which would still lose to an enclosing namespace. The Quadaria.Symmetry import appears unused here, and that namespace has probably moved, so I drop it rather than keep a directive that may not resolve. The sibling converters need matching updates for the same API shift: the extra generator argument to MeshToShell, the new FemMaterial_Isotrop argument, LoadOrientation.Projected, material.id, out instead of ref on the state getters, and the renamed enum members.

A test should convert a small Speckle model with known geometry and masses. It should pin Mass and COG to expected values, which guards the out-parameter ordering. It should check that the assembly message reaches the Logger, and that a model whose beams get split logs warningMessage at warning level, while an unsplit model does not. A non-element object should still produce the "Given Object was not of type Element." error entry.